The block that opens the material selection dialog inside the `using` statement for `AG.SelectForm` is not indented to match its nesting. The statements that configure the form, show it and handle the OK result sit at the same level as the `using` line, so anyone reading it has trouble telling which statements live inside the `using` scope and which belong to the `if` on the dialog result. I want this block laid out so its indentation reflects its real structure. Behaviour must not change at all. This is purely about making the code easier to read and review.

Right now, inside the `using (AG.SelectForm _selectForm = ...)` block, every statement sits one level too shallow. That includes setting `VisibleColumns`, `VisibleColumnsHeaders` and `AutoSizeColumnsMode`, the call to `HidePanelMove()`, and the whole `if (_selectForm.ShowDialog() == DialogResult.OK)` branch. The opening brace of the `using` is at one depth and its body starts at that same depth. As a result, the closing brace of the `if` and the closing brace of the `using` line up in a confusing way. When the dialog returns OK, the code resets `_parameter.DataSource.ValueStrings` to a new list and fills it from the `DisplayName` column of each row in the `Selected_TableName` table. It then stores the joined string in `_parameter.ValueString` and in the current row's "Value" cell. That logic is correct and stays exactly as it is.

My plan is to indent the body of the `using` one level deeper. The `if` body, including the explanatory comment, the `foreach` over the rows and the two assignments, moves one level deeper as well. I am keeping the trailing whitespace after `AutoSizeColumnsMode = DataGridViewAutoSizeColumnsMode.Fill;` and the odd spacing in `.Add (` and `.ToString ()` as they are. Cleaning those up belongs in a separate edit and would blur what is really a whitespace-only change. I also considered pulling the OK-handling into a helper method. I decided against it, because it would change the structure, and the request is only for readability without any change in behaviour.

No other code needs to change. There is no new behaviour to test. The only check that matters is that the method compiles and does exactly what it did before. A whitespace-insensitive comparison of this block against its current form should show no differences. It is also worth a quick look that the brace count still balances, so the trailing closing braces still close the `using` and the enclosing block correctly.